Storage-unit actions recorded for a transaction keep too little context. Each one knows its item, batch, serial, bin and base document entry. It does not know the warehouse, the base document line and type, the pick-and-pack line or the SSCC it belongs to. Every action is also always saved as open, and only open actions are read back. As a result, actions on different document lines get merged, and finished work cannot be told apart from pending work. The actions should record this context and a real status. Reading should return everything that is not cancelled, grouped per line.

Today `Add` in `StorageUnitActionTypeService` creates a row in the `CT_WMS_OSUA` general service from a `StorageUnitAction`, and it always hard-codes `U_Status` to "O". `Read` selects rows for a transaction with `U_Status = 'O'`. `Group` then merges them by SU, root SU, new master, item, batch, serial, `AbsEntry`, bin, action type, base entry and transaction, summing quantities. The base document entry is the only link to the source document. Two lines of the same document with the same item and bin therefore collapse into one grouped action. Nothing says which warehouse or SSCC an action concerns, and there is no way to mark an action as done without it vanishing from reads.

The model is gaining `BaseDocLineNum`, `BaseDocumentType`, `PickAndPackLineNum`, `WhsCode`, `SSCC` and an `ActionStatus` typed as the new Open/Done/Cancelled enum. The service has to persist and read these, so I write them to `U_WhsCode`, `U_BaseLine`, `U_BaseType`, `U_PkLine` and `U_SSCC`. The two strings are written as "" when null, since the SDK property setter is unlikely to accept a null value. The UDO table needs those user fields, which still needs a look. `BinAllocationProperties` on the model is not stored here.

For the status, the enum's order matches the codes O, D, C. I keep a small static `Status` array and map in both directions by index: `Status[(int)a.ActionStatus]` on write and `Array.IndexOf` on read. A switch in each direction would work too. The single table keeps the two mappings from drifting apart. A new action defaults to Open because that is the enum's first value, so existing callers that never set a status still write "O", as before.

Reading changes from "only open" to "not cancelled". Done actions belong to the transaction's history and must still count, while cancelled rows stay in the table as the class comment describes and are excluded. Grouping adds base line, base type, pick-and-pack line and warehouse to the key, so actions from different document lines or warehouses no longer merge. SSCC is not part of the key. It describes the unit rather than separating work, so I take it from the first row in the group, as `Code` already is. I also need to check whether leaving status out of the key is right when open and done rows coexist.

`Add` now returns the action it was given, and the interface changes to match, so callers can use the result inline. It does not fill in a generated `Code`, so callers should not expect one. Call sites of `Add` across the project need a look, though a void-style call still compiles.

A test should pin down several things. An action added with each status reads back with the same status, except that cancelled ones are not returned. Done actions are included in `GetByTransactionAll`. Two actions on the same item and bin but with different `BaseDocLineNum` or `WhsCode` stay separate after `GetByTransactionGroupped`, while otherwise identical actions still sum. The new fields round-trip, and null `WhsCode`/`SSCC` read back as empty strings.